Several local variables in the Flash control are misnamed, and the names mislead readers. The handler that raises the ActionScript event is called as if it were a debug-log handler. The embedded-resource manager is named like a collection. The literal control that emits a closing `</div>` after the debug help content is named as though it were an opening tag. Anyone maintaining the debug console or event wiring is likely to misread what these objects do. I want these names to match what each object actually is, with no change in behavior or rendered output.

In the method that raises the ActionScript event, the code fetches the delegate stored under m_ActionScriptEvent from Events, casts it to ActionScriptEventHandler, and invokes it with a new ActionScriptEventArgs when it is not null. The local is called debugLogDataHandler, which looks like it was carried over from debug-log event code. In the debug console resource block, an EmbeddedResourceManager instance is called resourceCollection, even though what it provides is UnpackEmbeddedResource. In CreateHTMLAlternativeControls, when DebugMode is on and the client ID matches mstr_debugObjectClientID, a LiteralControl holding "</div>" is created first but added last, after the debug help content. It is named objectTagAlternativeOpen, which reads as if it opened the wrapper div, when it actually closes it.

The fix is a plain rename of each local to match its role: actionScriptEventHandler, resourceManager and objectTagAlternativeClose. I am keeping the structure exactly as it is. That means the early creation of the closing control stays, and so does the null check that silently drops events when nobody has subscribed. I will not reorder code or inline the closing literal, because the goal is clarity with zero behavioral risk. Each variable is local, so every use sits inside its own method: the invocation inside the null check, the UnpackEmbeddedResource call, and the final Controls.Add. No other members or files should need touching.

There is little to test beyond confirming that the output is unchanged. A test could raise the ActionScript event with and without a subscriber and assert that the handler receives the same event ID and parameters, and that nothing throws when there is no subscriber. In debug mode, the rendered alternative HTML should still open with the `_HTMLAlternative` div and end with the matching `</div>`. A build that succeeds confirms no stale reference to an old name remains.